On Mono, tests that answer a modal dialog hang when the answer itself opens another modal window: the next window never gets its queued response. Chained dialogs need to be answered in order, so that multi-step dialog flows can be tested.

Today, on each timer tick, the dialog helper looks for a modal, visible form it has not handled yet. It marks the form as handled, records its title and control texts, and then either calls the next queued response synchronously or closes the form. If that response clicks a button that shows another modal dialog, the call does not return until the nested dialog closes. Because we are still inside the tick handler, Mono probably does not deliver further ticks, so the nested dialog is never found and nothing answers it.

I plan to keep the dequeue where it is, so responses stay matched to windows in arrival order. I will capture the response in a local and post the call through f.BeginInvoke, which lets the tick handler return first. Marking the form in m_obsluzone before posting stops a later tick from handling it twice while the call is pending. The plain Close branch stays synchronous, since closing a form opens nothing new.

A test should chain a "Yes" click into a second window and then a message box, and check that each gets its own response, in order.